In the bug-report form's send flow, the code that shows and hides the progress indicator first copies `this.progressBox` into a throwaway `Control` local, then sets `Visible` through that local. This happens in several places: showing progress, the user cancelling, the connection check failing, and the timer finishing. The detour adds noise for no benefit. The visibility toggling should read plainly, with no change to on-screen behavior.

Right now, every place that shows or hides the progress box declares a `Control` local (`progress`, `cancelledProgress`, `failedProgress`) assigned from `this.progressBox`. It sets `labelStatus.Visible` and then sets `Visible` on that local. The local is never used for anything else, and it refers to the same object as the field. Setting `this.progressBox.Visible` directly is therefore equivalent. The order stays the same: the label first, then the progress box. So visible state and any VisibleChanged ordering are unaffected.

I considered pulling the repeated label-plus-progress pairs into a small helper that toggles both. For now I'm keeping the edit minimal: drop the locals and touch the field inline, so each branch still reads on its own. The timer-completion path needs the same treatment. It stops `progressTimer`, disposes `progressGraphics`, and then hides the indicator. I should check the rest of the class for other instances of this pattern. No behavior should change. A manual pass is enough to confirm it: trigger send, cancel the OK/Cancel prompt, force an unreachable host, and let the timer complete. In every case the label and the progress box should both appear or disappear together as before.